The card terminal and key reader wrappers are cluttered with casts and Convert calls that turn values into the type they already have. This makes the amount handling hard to read and hides where real conversions happen. Remove the redundant conversions without changing behaviour.

In the kt2 wrapper, after a successful call (m_error == 0), the amount read back is stored with m_amount = Convert.ToInt32(val). Amount is passed through Convert.ToInt32 in the same way. These values are probably already int, so the call converts an int to an int. It adds nothing, and it suggests a narrowing step that does not exist. I drop the call and assign val and Amount directly. If either were a wider type, the build would flag the plain assignment, so the compiler confirms my assumption. The same cleanup covers the other wrappers: the (long)Amount arguments to CardPaymentResult, the (short) and (int) casts on m_comport and m_length, the (double) casts given to AddSeconds and AddMilliseconds, and m_cardnumber.ToString().

Nothing should change at runtime. m_amountpayed is still set from DecreaseAmount, and kt2_close_interface is still called before returning. A test should check that the amount returned after a charge, a balance read and a load equals the value the interface reports.